The file picker dialogs do not filter correctly when callers pass extensions as bare names such as "png" or ".png". The dialog filter ends up with those raw strings instead of wildcard masks, so files are hidden or shown wrongly. Open, multi-open and save dialogs should all accept any of these forms.

Right now FilePickerService builds the open dialogs' Filter by joining the caller's extensions with MaskSeparator, and the save dialog's Filter from its single extension, appending the result after filterLabel and FilterPartSeparator, with no changes to the strings. That only works if every caller already passes a full mask like "*.png". A bare "png" or ".png" becomes the pattern itself, and the dialog matches a file literally named that rather than files ending in it. The save path already removes leading '*' and '.' from extension when setting DefaultExt, but its Filter still uses the raw value, so the two can disagree.

The fix is to normalize at the point where the filter is built, reusing the same TrimStart('*', '.') and then prefixing "*.". That way "png", ".png" and "*.png" all produce the same mask, and existing callers that already pass masks see no change. I want this for both open variants and for the save filter. Tests should check the three input forms give identical Filter strings, and that a multi-extension list joins correctly.